On the profile screen, picking a different player (or deleting the selected one) does not update the player stats tablet in the menu. It keeps showing the previous player's name and total score until something else refreshes it. The tablet should follow the selection at once, and it should show no player after the last profile is deleted.

Right now `FirstMenuController.INSTANCE.SetStatsPlayer()` only runs from the player-creation path in `ProfileManager`, next to the `WebServiceManager.AddUser` call. `SetSelectedPlayer` writes `PREFS_SELECTED_PLAYER` and returns, so clicking P2 or deleting a profile changes the selection without touching the tablet. I could add a refresh call to each UI handler, such as the toggle click and the delete button. Putting it inside `SetSelectedPlayer` is better, because every selection change then refreshes the tablet, creation included. Creation probably selects the new player through that method, but I still need to confirm that. If it does, the old call becomes redundant and should go. The null check on `FirstMenuController.INSTANCE` stays, so selection still works when no menu is up.

The test needs to pin down a few things. After clicking P2 with a preset Iraq score of 700, the screen should show "P2 : Player" and "700 : Total score". After a delete, it should show "P1 : Player". Deleting all the remaining profiles should bring back the name-entry box, and ": Player" text should no longer appear. That last case depends on how the refresh handles an empty selection, so I should check it.